Message queries that filter by topic wildcard miss messages whose topic differs from the filter only in letter case. The processor's filters ignore case, so a query should return the same messages the processor matched. Query results should agree with what the processor selected.

Today TopicMatches in MessageQueryService turns an MQTT-style filter into a regex. It escapes the filter, maps the escaped '+' to one level ("[^/]+") and the escaped '#' to ".*", then anchors the result with ^ and $. Regex.IsMatch then runs without options, so the match is case-sensitive. A topic like "Sensors/Temp" fails against "sensors/+" here, yet the processor's filters accept it because they ignore case. That mismatch is why queries come back short.

The smallest fix is to pass RegexOptions.IgnoreCase to the existing IsMatch call. Lowercasing both strings would work too, but it adds work and hides the intent. I'll also reword the doc comment so it says the matching follows the processor's filters, case included. The wildcard translation itself does not change. A test should check that mixed-case topics match lower-case filters for '+', '#' and exact filters, and that '+' still does not cross a '/'.